Numeric input fields across the data manager set their allowed range by repeating the same large upper and lower limit as a literal in every place. The spelling varies from file to file: 1e16, 1e+16, 1E+16, 10000000000000000.0. The transformer measurement fields alone repeat it dozens of times. The "effectively unbounded" range should be defined once and used everywhere. The range can then be read at a glance, searched for reliably, and changed in a single spot without missing a copy. Existing defaults and the fields with deliberately different limits must keep behaving as they do now.

Each Content built in this file's initializer takes the default 0.0 plus an upper and a lower bound, and every one passes the literal pair 1e16 and -1e16. That covers the twenty-seven S1 voltage fields (Trans_MB_S1_A1 through C9), the twenty-seven S2 mirrors, and the nine Percent_Dev deviation fields Trans_MB_Dev_A1 through C3. None of these fields has a real physical limit. The pair only means "accept essentially any number", but nothing in the code says so. A reader has to recognise the magic value.

The cause is copy-and-paste. The same intent shows up in other classes under different spellings: 1e+16 in one StateTime, 1E+16 on OvercurrentError, 10000000000000000.0 in a parsing loop, and an integer-looking 10000000000000000 on the Row and Column fields. A text search for one form misses the others. Changing the limit means editing every site by hand and hoping none is overlooked.

I want one named pair of bounds, Constants.DoubleMax and Constants.DoubleMin, and I will pass those in place of the literals. The project already routes shared values through Constants, for example LinkToXrioContexMenuItems, so that is the natural home. I prefer this to a new Content constructor overload that defaults the bounds. Many call sites pass further positional arguments after the bounds ("na", "na", flags), so an overload would not remove the bounds from those calls and would add ambiguity. I also avoid double.MaxValue written inline, because that would quietly change the accepted range. What the named constants actually hold still needs a look when I settle them. If they are meant to keep current behaviour, they should equal the old magnitude.

Scope matters. Only arguments that were the full unbounded pair get both constants. Ignore keeps its lower bound of 0 and only has its upper bound swapped. Fields with real limits stay literal: Angle at 360/-360, ITest at 10/0, NumberOfStep at 200/0 and VoltageCalc at 132.9/0. Default values such as 20 for one StateTime, 1 for another, and 1 and 5 for Row and Column stay as they are. The parsing loop builds a Content and discards it. It is unclear why, but I am only replacing its bounds and not changing its behaviour. Row and Column use an integer format, so I should check that a double constant passed there behaves like the old long literal after conversion.

All the remaining files that spell this pair in any form also need updating. A search for 1e16, 1e+16, 1E+16 and the sixteen-zero forms should come back empty outside the constant's own definition. The comment on one StateTime still describes its range as -1e16 to 1e16. That comment should either refer to the named bound or stay accurate to its value.

A test should fix the constant values so nobody widens them by accident. It should also check that a few representative fields, such as Trans_MB_S1_A1, Trans_MB_Dev_C3, Length and Row, report the same maximum, minimum and default they had before. Ignore should still reject negatives, and a value near the old edge should be accepted or rejected exactly as before.